The graph control's static brushes (default node, default edge, edge under cursor, context node, historic node fill, and transparent node) do not show the colours they are meant to. Each brush copies red, green and blue from the matching entry in the shared colour definitions but ignores opacity. Nodes and edges painted with these brushes can therefore appear invisible, or at the wrong transparency. Each brush should reproduce its source colour exactly, opacity included, so the graph looks as designed and deliberately translucent colours stay translucent.

Each brush property is built with `new SolidColorBrush(new System.Windows.Media.Color { R = ..., G = ..., B = ... })`, and the values come from the same-named member of `Colors`. `System.Windows.Media.Color` is a struct. An object initializer that never sets `A` leaves alpha at its default of 0. As things stand, every one of these six brushes is fully transparent whatever `Colors` defines. That probably explains why nodes and edges drawn with them vanish. It also means `TransparentNode` and `HistoricNodeFill` cannot carry any partial opacity their source colours have.

The smallest faithful fix is to set `A` from the source colour's own `A` in each initializer, alongside the existing channels. I could switch to `Color.FromRgb`, which forces full opacity. That would make the opaque brushes visible, but it would throw away any intended translucency in the source colours. `Color.FromArgb` would be correct too, but it would change the construction style for no real gain. Copying `A` keeps all four channels traceable to `Colors`, which stays the single source of truth. This relies on each `Colors` member exposing an `A` member. The matching `R`, `G` and `B` reads suggest it does, and the compiler will confirm. No other construction site should need changing, but it is worth checking for other places that build a media colour from `Colors` the same way.

A test should check that, for each of the six brushes, `Color.A`, `R`, `G` and `B` match the corresponding `Colors` entry. The test must cover at least one source colour whose alpha is neither 0 nor 255, so that a forced-opaque shortcut would fail it.